The filter-parsing code in this channel reads the parsed column name and comparison value off `Bound` objects through opaque members, `k` and `nO()`. It is hard to read, and it is fragile now that `Bound` exposes its contents through a proper `Value` accessor. Column checks, filter-map keys, due/report date captures and the unsupported-operator error message should all read the bound contents through that clear accessor. Filtering behaviour for AccountType, DueDate, ReportDate and the other filter columns must stay the same, so maintainers can follow the logic without guessing what the cryptic members mean.

Right now, after `AttributeFormatter.TryParseComparison` fills `column` and `value`, the code reads the column name through `column.k` and the value through either `value.nO()` or `value.k`, depending on the branch. Those names say nothing. It is also unclear whether `nO()` and `k` return the same thing, and the equality branches use one while the date branches use the other. Callers should use `Bound`'s readable `Value` accessor instead, and this method is one of the consumers that needs updating.

My plan is a mechanical substitution. Every `column.k` becomes `column.Value`, and both `value.nO()` and `value.k` become `value.Value`. I'm not adding a local variable or helper to hold the column name, even though `column.k` is repeated many times. Keeping the method's structure unchanged makes the rename easy to review and stops it from mixing with logic changes. The conditions stay exactly as they are: the `IsFilterColumn` guard, the EQUAL / NOT_EQUAL-for-AccountType branch, the BIGGER/BIGGER_EQUAL duedate branch, the SMALLER/SMALLER_EQUAL duedate and reportdate branches, and the `SupportEnhancedSQL` fallback error.

The edge case I care most about is folding `nO()` and `k` into a single `Value`. If `nO()` did any conversion or normalisation that `k` did not, the AccountType and generic equality paths could change subtly, for example in what `GetAccountTypeFilter` receives or what gets stored in `filterValues`. I need to check how `Bound` defines `Value` and confirm it matches what both old members returned. Null handling also matters: `column.Value.ToLower()` throws if the parse left the column unset, just as `column.k.ToLower()` would have. Other files that touch `Bound` probably need the same rename, and I'll search for remaining uses of `k` and `nO()`.

Tests should pin the outputs. They should cover an equality filter on an ordinary filter column and the key/value it puts in `filterValues`. They should cover AccountType with both EQUAL and NOT_EQUAL, where NOT_EQUAL becomes the list of other account types. They should check that `startduedate`, `endduedate` and `reportdate` flags get set along with their captured date strings. They should confirm that a non-filter column is ignored. Finally, an unsupported operator without enhanced SQL should raise the error naming the column and table.